Two serial-communication problems need fixing. The polling read loop resets its idle counter on every pass, so pollMaxNumAtRead never ends a stalled read unless "</sum>" arrives or an exception occurs. Setting the device clock sends a 12-hour time with no AM/PM marker, so afternoon times are set twelve hours wrong. Both should behave correctly.

In the polling branch, pollDataAvailableIdx is set to 0 after every read, whether or not anything arrived. Because that happens before the increment and the limit check, the counter is always 1 at the check. The limit is therefore useless unless pollMaxNumAtRead is 1 or less. The intended meaning, as in the blocking branch, is a count of consecutive empty reads. So I reset the counter only when bytesRead is greater than zero, and an idle line then hits the limit after pollMaxNumAtRead empty passes. I keep the existing check order and the "</sum>" exit as they are. A test should feed a source that returns data and then only empty reads, and confirm the loop ends at the limit. It should also confirm that data arriving in between resets the count.

For SetRtc, the "hh" specifier gives a 12-hour value, so 14:05 and 02:05 look the same. "HH" fixes this. I keep the trailing space because it is part of the value sent. A test should check that an afternoon time produces hour 14, not 02.